Two faults in the shop's sell tab. Selling the hangar should give food prices back exactly what building it took off, but they come back short: a cut price of 70 returns as 98, not 100. Also, when the last card in the sell list sells out, the view should step back onto the new last entry of the shorter list, not stay past the end.

When a hangar is built, AddBuilding cuts every food price factor to 70 out of 100. Selling it runs the loop in Inventory that multiplies each food factor by 140 and divides by 100. In integer maths 70 × 140 / 100 gives 98, so a player who buys and sells a hangar is left with food permanently cheaper. Multiplying by 100 and dividing by 70 is the true inverse of the 70/100 cut, and it returns 70 to 100 exactly. A factor some event has raised, such as 200, becomes 140 and comes back to 200 as well. Odd values could still drift by one through rounding, but that is far smaller than the current error. A test should sell the hangar and check that ItemPricesFactors[0] is 100. It must first zero Production[0], or the sale is refused because the stock would not fit without the hangar.

For the sell list, selling out the entry currently shown removes it. When that entry is the last one, the shown position is probably past the end of the list. The sell view code needs a look so that it steps back to the new last entry. The test goes forward four cards to "Fish eater remedy", sells all of it, and expects "Plant eater remedy" in the same title label.